InterfaceTests changes process-wide environment variables for player prefs and the game API URL in its constructor. It never restores them and never removes the temporary prefs file it points to. Other test classes that share the process, such as the new network tests, then inherit a stale prefs path and a refusing back end. Each test should leave the environment as it found it and clean up its temp file.

Today the constructor sets GAME_PLAYERPREFS to a fresh temp JSON path and GAME_API_URL to a loopback port that refuses connections at once, so no request leaves the machine. Dispose resets the player loop and the scene builders but leaves both variables set and the file on disk. Because these are process environment variables, the settings leak into whatever runs next. A test that points GAME_API_URL at its own listener, or that expects the default prefs location, probably ends up depending on test order. The temp files also pile up.

I'll capture the original values of both variables in readonly fields when the instance is created, before the constructor overwrites them. I'll also keep the prefs path in a field so Dispose can delete it. Then Dispose deletes the file and restores both variables, and a null original clears the variable. File.Delete does not throw when the file was never written, so that path is fine. A test should check that after Dispose both variables equal their prior values and the temp file no longer exists.